An overlay's window cannot report its scale mode or whether its scale is tied to the chart's. So the indicators renderer has nothing on the window to read or set when it passes the chart's settings on each drawing. Without this, an overlay's scale cannot follow the main chart's scale.

The window class already exposes a few pass-through properties, such as fhm over cMinFloatY and CashItemSeriesSettings from Chart. It has nothing for the scale type or the interdependent-axis flag of the overlay it shows. The overlay is held in fkb, and its Settings carry ScaleType and now InterdependentAxisMode. The renderer should be able to set both on the window and read them back. I forward two properties to fkb.Settings instead of keeping separate fields on the window. That keeps a single source of truth, so what the renderer hands over is exactly what the overlay's settings use.

The edge case is a window with no overlay, or with an overlay that has no settings. There the getters return DataMode.Regular and false, and the setters do nothing. A test should pin down three things: values set on the window appear in fkb.Settings, settings changes read back through the window, and both the null-overlay and null-settings cases return the defaults without throwing. The renderer's handover code still needs a look.